The typed DataSet classes in the data layer, such as Grupy and the per-screen sets like ParTaryfaDataSet, ParPrzewoznikTrasaDataSet and ParPrzewoznikAntenaDataSet, are still declared as if other files might add to them. This is true of the outer sets and of every nested table and row class. Each file is meant to be the one complete definition of its set, holding only what the screens and data layer use. A stray second declaration with the same name would quietly merge into it instead of being caught. Each of these classes should be a single, closed definition, with the compiler rejecting any extra part. Runtime behaviour must not change.

Right now Grupy and every class nested in it are declared partial. That covers GrupyUDataTable, GrupyURow, PodgrupyDataTable, ParametryRow and the others through to parLimitProfileRow. The nested classes pair a TypedTable subclass with a TypedRow subclass. Each table adds its columns in the constructor and overrides NewRowFromBuilder to create its typed row. The row exposes properties through Get and the indexer, plus a few IsNull and Set...Null helpers. Nothing in this file uses the fact that the classes are partial. Each class is fully defined where it is declared.

That modifier is a problem because it makes the compiler accept more than one definition. If someone adds a class with the same name in the same namespace, marks it partial, and puts it in another file, it silently becomes part of Grupy or one of its tables. That could add members or a conflicting column accessor without anyone noticing that the trimmed-down set has grown. The summary comment says the set holds only what is used. Declaring the classes non-partial is what actually enforces that.

I am taking partial off the outer DataSet class and off every nested table and row class. I am not doing it halfway. Leaving partial on the nested types would not keep the same loophole one level down, because a second partial declaration of Grupy could not reach them if Grupy is closed, but the mix would look inconsistent and invite someone to put it back. An alternative is sealing the classes, but that limits inheritance, which is a separate question. The complaint here is about accidental merging, so dropping partial is the smallest change that addresses it. Constructors, column lists, NewRowFromBuilder overrides and property bodies all stay exactly as they are, so behaviour does not change.

The main risk is that some other file still declares a partial piece of one of these types, for example a hand-written extension adding a helper to a row class. Once this definition is non-partial, the build will fail with a missing-partial-modifier error instead of merging. That failure is the outcome I want, but I still need to search the project for every such declaration before I finish. Any helper I find has to move into this file or become ordinary code elsewhere. Name clashes between nested classes are not an issue. Grupy.ParTaryfaDataTable and ParTaryfaDataSet.ParTaryfaDataTable, for instance, live in different outer classes and were always separate types.

The same treatment applies to the sibling sets in this namespace: ParTaryfaDataSet, ParPrzewoznikTrasaDataSet, ParPrzewoznikAntenaDataSet, their group tables and rows, and probably the other typed sets in the data layer. Doing them together keeps one convention, so no file is left open to accidental extension. Callers that construct these sets or use their row properties need no changes, because every public member stays where it is.

The main check is compile-time: the project has to build with no partial declarations of these names left anywhere. A small runtime test can confirm behaviour is unchanged. It would construct Grupy and check that properties such as parLimit and parLimitProfile return the right typed tables. It would also confirm that NewRow on a table like PozycjeDataTable gives a PozycjeRow whose properties round-trip values and whose SetPar3Null leaves the column null. Similar checks on ParTaryfaDataSet and the two przewoźnik sets would cover the sibling files.